On the get-more screen, a free offer can be a Facebook, Twitter or Google+ share. Tapping it today opens the processing popup, which only logs that shares have no request and then closes. The share never runs and grants nothing, so shares are effectively dead. Each picked share should be sent to the native side under its own request, grant its time or lives on success, and then not be offered again, either in this run or after a restart. While any award popup waits, the screen underneath should not accept clicks. When the popup closes, that screen's buttons should come back exactly as they were before.

Today ProcessingScreen works out the award from the screen under it. Only the get-more screen reads a picked award, from FreeCoinsAwardManager.typesoffreeawards. If that award is WatchAVideo, it sends Show_Video_Ads with AwardCallBack. Any other award logs "has no request in eEXTERNAL_REQ_TYPE" and calls Finish(false), so a share closes the popup and grants nothing. The fix starts with eEXTERNAL_REQ_TYPE: it gains FacebookShare, TwitterShare and GooglePlusShare. Then the branch becomes a switch that sends the matching request for each share and falls back to Show_Video_Ads for everything else. That fallback keeps the ball and coin paths, which always earn their award through a video, behaving as they do now. All cases go through the same AwardCallBack, so "true" still runs the waiting screen's success method and the popup closes either way.

The second gap is input. On start, only the get-more screen is held, through OnPause and CheckButton(false). A GetFreeBall, FreeCoinsScreen, coin purchase or shop screen under the popup keeps live buttons, so a second tap could start another request while one is outstanding. I'll record which of those screens is present, in that order of precedence with the shop as the last resort, and call DisableAllButtons on it. Finish turns them back on before it dispatches the result. The get-more screen stays out of this field, because it already has its own pause and CheckButton pairing. The shop instance may well be null when no such screen exists, so both the disable and the re-enable check for null.

I can't re-enable buttons by just switching them all on. The old SetButtonsEnabled(true) approach would also turn on buttons the screen had deliberately left off, such as an offer button disabled because nothing is available. So GUIItemsManager's DisableAllButtons should disable only buttons that are currently enabled and belong to this manager, and remember them. A new EnableAllButtons restores exactly those buttons, skips any that have been destroyed, and clears the list. ScreenManager.EnableInput should use the same method so there is a single restore path.

Once shares can actually run, repeat offers matter. Marking a share unavailable within a run is probably already handled where the get-more screen saves "FBShare", "TwitterShare" or "GooglePlus". Across runs, FreeCoinsAwardManager needs to read those keys at Start and mark the matching totalinternetsharingevents entry unavailable. Index 2 is the video and has no key, so it stays available. The key order has to match the event order used by the scene setup: FacebookShare, TwitterShare, WatchAVideo, GooglePlusShare.

The test scene currently makes only WatchAVideo available, with a comment explaining that shares cannot run. That comment becomes false, so every event should start available and the offer can land on a share. Since the award is picked at random, the test relies on a seed where the pick is Twitter.

The test should click the third get-more offer and check several things. The processing screen should appear, and the native side should see a TwitterShare request plus its Social_GameShare_TwitterShare analytics event. The time shown should be "+10" while coins stay at 500, and the timer should resume in range. Afterwards, the Twitter entry should be unavailable in the current run and again after returning to the main menu with the same prefs, while Facebook stays available. That pins down both the per-run and the persisted state, and shows the time is granted only once.